Several page tests repeat the same setup steps inline. Some save the ESIR and translator settings through the config service, and others configure the engine, run it until one receipt is answered, then stop it. This duplication makes the tests noisy and easy to let drift apart. Each of these setups should be one shared step on the test environment, so the tests stay short and consistent.

Right now two page tests each resolve ConfigSaveServis from the bUnit context and call SetEsirConfg and SetPrevoditeljConfg with the environment's EsirConfig and Postavke. Two other tests resolve FiskalPrevoditeljToEsir, call Konfigurisi, Start, await Odgovor("r1.xml"), and then Stop. The sequences are identical copies. I want them on Okruzenje next to the existing engine helper. The reason is that Okruzenje already owns EsirConfig, Postavke and Odgovor, so the tests no longer have to reach into the environment's fields.

Both helpers take the BunitContext because the services have to come from that context's container, which is the one the rendered pages will use. Building a separate instance would not be shared with the pages. Each helper returns the service it used, because the tests go on to use konfig or engine. The save order stays the same: ESIR settings first, then translator settings. The existing assertions on Home, Postavke, Counter and RacunView should keep passing unchanged, and that shows the behaviour is preserved.